Several lambda parameters in the tower-downstairs hidden-object scene have names like `v` and `a` that say nothing about what they hold. Readers have to look up the DragItem and onMouseDown signatures to know what arrives. Please give them descriptive names so the handlers read clearly, and leave behaviour exactly as it is.

In Scene_20_tower_downstairs_ho the flute and brush drop handlers pass a lambda to DragItem whose argument is called `v`. Judging by how DragItem is used, that argument is probably the drop position. The stone zone's onMouseDown handler takes an argument called `a`, which is the responder that raised the event. None of these lambdas reads its argument. The flute and brush callbacks check App.HitTestItem against a zone collider instead, and the stone handler works through m_zoneOpenStone directly. So the names matter only to readers, and at the moment they are opaque.

I am renaming `v` to `pos` and `a` to `responder`. The other handlers in the file already use names like `flute` and `brush`, so these fit in. Underscores or discards would also compile, but they would hide what the callback supplies, and that is the information a reader wants. The new names must not shadow any local or field in the enclosing scope, so I will check for clashes. No behaviour changes, so there is nothing new to test beyond the scene still building and the drags and clicks working as before.